The pump single-axis drive configuration always gets an "_ecat" version suffix, even when the drive talks over CAN. The version string should end in "_can" for a CAN pump drive and "_ecat" otherwise, so the firmware version used for a CAN pump is the right one.

Right now the switch on the software configuration groups PUMP_DM_SINGLE with the EtherCAT cases (ECAT_SINGLE_AXIS, ECAT_DOUBLE_AXIS_MASTER, ECAT_DOUBLE_AXIS_SLAVE), so it always appends "_ecat". That grouping assumes a pump drive is always EtherCAT. A pump can also run over CAN, and then the suffix is wrong. The configuration value alone doesn't say which bus is used, but ComConfiguration does. So I'm giving PUMP_DM_SINGLE its own case that appends "_can" when ComConfiguration equals ProtocolConfigurationEnum.CAN and "_ecat" for anything else.

I could have added new enum values such as a CAN pump and an ECAT pump. That would spread into every place that switches on SoftwareConfiguration, while checking the protocol keeps it local. One edge case: any protocol value other than CAN, including an unset default, still falls back to "_ecat", which matches the current behaviour. I should probably check that ComConfiguration is already set when this string is built. Tests should cover a CAN pump getting "_can", an EtherCAT pump keeping "_ecat", and the other EtherCAT and CAN configurations keeping their current suffixes.